Several references in the chart rendering code no longer line up with the names the rest of the charting library uses. Other code refers to the bitmap smoothing enum, the annotation interaction state, the function-highlight flag and the inner resize handler by different names. The code that draws annotations and renders the chart into an image for saving needs to refer to the same types and members as the rest of the library. The project should build again, and annotation drawing and save-to-image sizing should behave as they do now.

The annotation drawing path turns anti-aliasing on when the border is hidden, when the border line uses non-normal anti-aliasing, or when the fill's `m_bitmapSmoothingFilter` is not None. It compares that filter against `ChartSmoothing.None`. Later it draws the highlight when the annotation is interactive and selected, or when `natjk` is set, and it tests interactivity against `Interactable.No`. Both save-to-image paths call `ibikg(width, height, false)` to resize. Elsewhere the same concepts go by other names. The view code tests `m_eInteraction` against `UserInteractiveObject.InteractionState.Idle`. The legend code reads `m_functionHighlightBool` on highlighting items. The resize delegate is being pointed at `OnResizeInner`. These references here are probably stale or wrong, so this file fails to build or disagrees with the rest.

My fix is to rename the references and leave the logic alone. The smoothing checks compare against `BitmapSmoothing.None`. The interaction test uses `InteractionState.Idle`. The highlight flag becomes `m_functionHighlightBool`. Both resize calls go to `OnResizeInner`. I keep the existing `&&`/`||` grouping in the highlight condition, as the comment describes, so the function-highlight flag alone still draws the highlight. I still need to confirm one thing: that "Idle" really means what "No" meant here. Otherwise the highlight check quietly changes meaning. I also need to check that `OnResizeInner` takes the same three arguments.

A build is the first check. After that, a test should confirm a few things. An annotation with a hidden border, or with a smoothing filter, still draws with anti-aliasing on. An unselected annotation with the function-highlight flag set still gets its highlight. Both save paths still resize to the requested size and then restore the original size.